The Behaviours code, including this boss behaviour file, is full of redundant casts: `(float)` on ints passed where a float is expected, `(ushort)` on animation IDs, `(int)80`, and explicit `(SoG.SortedAnimated)` casts on the result of `_EffectMaster_AddEffect`. They add noise, hide the casts that actually matter, and trigger "cast is redundant" analyser hints. I want these redundant casts gone across the behaviours so the code is easier to read. Behaviour must not change at all: same animations, same values sent to clients, same landing points, same effects.

The file converts values by hand in places where C# already converts them. Some of the jump-target code builds a Vector2 from `(float)recHomeRectangle.X` and `(float)recHomeRectangle.Right`. The thorn spawn array sets `arr[0] = (float)iThornSpawnStartID`. The fire bloom instruction passes `(float)iSeed`, and `dsoVariables["RegisterMoveColliderIn"]` is set to `(int)80`. The magic-cast branches call `SwitchAnimation((ushort)30)` and similar. The spin-aura dictionary builds `AnimInsEvent`s with `(float)1`, `(float)4` and `(float)6`. Two effect creations cast the return of `SoG.Program.game._EffectMaster_AddEffect(...)` to `SoG.SortedAnimated`.

None of these casts changes what the compiler produces. An int to float conversion is implicit. For the int variables, the implicit conversion gives exactly the same float as the explicit cast, including any rounding for large values such as a seed. So the array slot and the instruction argument keep the same values. `(int)80` is already an int, so the boxed value in `dsoVariables` is unchanged. Integer literals like 30, 40, 35 and 25 are constant expressions in range, so they convert implicitly to a `ushort` parameter. The literals 1, 4 and 6 convert implicitly to float. I will remove the casts and leave the `(byte)WatcherDefinitions.FireBloomDirSeed` cast alone, because an enum-to-byte conversion really needs it.

The risky part is overload resolution. Dropping `(ushort)` is only neutral if `SwitchAnimation` has no other overload, for example one taking an int, that a bare literal would now bind to. The same applies to the `AnimInsEvent` constructor: if it has an int-taking overload next to a float or params-float one, `1` could pick a different constructor. I still need to check both signatures before removing those casts. Likewise, `SendClientInstruction` must accept floats for the trailing values, so that `iSeed` still reaches it as a float and not through some other overload.

The `SortedAnimated` casts are different. They only compile without the cast if `_EffectMaster_AddEffect` returns the type it was given, probably through a generic signature. I should confirm that method's current return type. If it returns a base type, removing the cast would break the build. The sibling behaviours have the same pattern: one uses `as SortedAnimated`, one an explicit cast. They should be cleaned the same way, so the codebase treats the call consistently and the build and analyser warnings stay tidy.

I could have chosen to suppress the analyser hint or cleaned only this file. But the same redundant `(ushort)`/`(byte)` Animation constructor arguments, `(int)` casts into `Utility.IsWithinRange`, `(byte)0` comparisons on `iEntryPoint` and `(float)` numerators appear across the other behaviours. A consistent sweep is better. Where a cast does real work, I leave it. Examples are `(float)frameMax`, which keeps the division from being an integer division, the `(ushort)` on a computed conditional animation ID, and `(float)Math.Sin`.

There is no new logic to test. The check is that the project builds with no new errors and with the redundant-cast hints gone. I should confirm that the overloads above still bind to the same methods, for instance by checking in the IDE which overload each call resolves to. At runtime, these should stay identical: the jump landing X at `recHomeRectangle.X` or `.Right` depending on `byDirectionTowardsJumpTarget`, the thorn start ID in `arr[0]`, the seed in the fire bloom instruction, the spin aura switching to animation 1 and flashing, and the explosion effect appearing at virtual height 2.